Each time the cups shuffle character starts running, a new copy of the running visual effect gets created and attached to its body. Repeated runs pile up duplicate effects. The effect should exist only once per character, however many times it runs.

Today InitRunningVFX looks up the "rootNODE" transform, loads the running effect prefab from the "generic" asset bundle, instantiates it, parents it under that node and zeroes its local position. It keeps no reference to what it creates and has no guard. So every call adds another instance. I haven't confirmed how often it is called per character. If it runs once per run, which seems likely given m_HasRan and OnRunEnd, the instances stack up and waste draw calls.

The smallest fix is to keep the instance in a field, m_RunningVFX, and return early when it is already set. That way the load and instantiate happen only once. I prefer this to destroying and recreating the effect each run, which would churn through allocations for no gain. Because Unity's overloaded null check treats a destroyed object as null, the effect is rebuilt if it is ever destroyed. A test should call InitRunningVFX twice and check that rootNODE has only one effect child.